On a fresh, empty database the administrator's first login fails because no client exists yet. The administrator should reach the global admin window normally, and the first client they add should get number 1, so a new installation can start from nothing.

In Frm_Login, once Dtr2 reports HasRows, Client_ID is assigned straight from dt.Rows(0).Item(0). On an empty database that value is probably produced by an aggregate over existing clients. Such a query still returns one row, but its value is NULL, so HasRows is true and assigning DBNull to Client_ID fails before the administrator window opens. The smallest fix is to add an IsDBNull check on that same cell to the existing condition. When the cell is null, Client_ID keeps whatever it already holds, so a caller must start it at 0. I avoid rewriting the query with a default, because the check sits where the value is read. The other assignments from dt in that branch still need a look.

A test should reset Client_ID to 0 and log in as ADMINISTRATEUR on the empty database. It should then assert that Frm_GlobalAdmin is visible. Next it should click AjouterUnClientToolStripMenuItem and require LstVw_Coursurs to hold exactly one item whose text is "1". Any prompt is answered No. The test should expect exactly one message, probably the follow-up question after adding the client. It must close every open form afterwards.